The Amazon plugins have no test that looks up a real ISBN through the service and the product pages. For Amazon_jp, the author and subject lookups fetch the wrong store's pages. Both Amazon plugins should find the right title, author and ISBN for a book.

Right now SearchSubjects, SearchTags and SearchAuthors build their page addresses from AMAZON_COM_WS. That constant names the SOAP service, not the store's web site where the /dp/ and /tags/ pages live. The US plugin probably gets by on that, but the Japanese plugin asks the wrong host for its pages. I want a helper, WebSite(ASIN). It finds the matching Result in ListResults by ProductId and takes the scheme and authority of its DetailUrl. It falls back to AMAZON_COM_WS when there is no such item or the URL does not parse. Taking the host from the item itself is better than adding a per-plugin site constant, because the detail URL already says which store the item belongs to.

For the test, I make it a Theory over "Amazon" and "Amazon_jp" that searches 978-0-596-00027-1. It asserts exactly one book with title "Programming Perl", author "Larry Wall" and ISBN "0596000278". That last value pins the ISBN-13 to ISBN-10 conversion. The service is reached over HTTPS through the local proxy, so the test setup has to make the server's certificate and trust only that certificate.